The enum description converter and the sortable category attribute in the property grid code carry leftover clutter: variables declared and then assigned on the next line, a fully qualified type name, and a conditional whose two branches do the same thing. Tidy this up without changing behaviour.

In the converter, ConvertTo declares a string, assigns it from a ternary over the DescriptionAttribute, and returns it. ConvertFrom does the same with desc inside its loop over the enum fields. Both collapse to a direct return or a single var declaration. ConvertTo also spells out System.Globalization.CultureInfo in its signature. Shortening that needs a using for System.Globalization, and I should check that one is present. The lookup through GetField and Enum.GetName stays exactly as it is. This is a pure cleanup, so the converter keeps the same results and the same failure cases.

In GetLocalizedString, localisedName is just a copy of value. The null-or-empty check picks between SortableCategoryName(localisedName, mSortOrder) and SortableCategoryName(value, mSortOrder), which are the same call. Calling SortableCategoryName(value, mSortOrder) directly keeps null and empty input on the same path as before. Existing tests should pass unchanged. A quick check that description text round-trips through ConvertTo and ConvertFrom, and that category text keeps its sort prefix, would confirm nothing shifted.